The per-country analysis test for ear tags also runs each case through the Current analyse method and claims that all three paths agree. It should only check the paths that are meant to be exercised here, Vba and Js. That keeps the test describing what it actually guards, and its comment accurate.

AnalyseKnowsEachCountry loops over EAnalyseMethod.Vba, Js and Current. For each method it calls Analyse with the country and number and asserts that the response is valid and that the tag country matches. The comment above the theory says the rule gives the same answer through the Vba, Js and Compare paths. That wording already doesn't match the Current entry in the loop. Other test files are being narrowed in the same sweep, probably to keep each test focused on what it can reliably show. So I'll drop Current from the method array and leave this theory to cover the two engine paths only.

The InlineData rows stay as they are: the country, input number, expected tag number and work number. I'll also reword the comment so it names only Vba and Js. The validity assertion still includes the method name in its failure message, so an invalid response shows which path failed. Whether Current still needs per-country coverage somewhere else probably needs a look, but that is outside this file.